When something goes wrong while processing incoming Bluetooth data, such as a state handler or a data listener throwing, the read loop quietly stops and the failure is never reported. After that, incoming data stops flowing with no sign of why. A single bad chunk should be reported to the connection error listeners and should not end processing of later chunks. Anything else unexpected that ends the loop should also reach those listeners instead of being swallowed.

The loop reads chunks from commandChannel. For each one it syncs connectionState with EstadoActual and calls SetStateHandler if needed, then feeds the chunk to currentState. It then drains completed lines through NormalizeText, deviceDataHandler and outgoingChannel. Everything sits inside one try. Cancellation is ignored, which is right. Any other exception is caught by an empty catch (Exception), so a throwing subscriber or state handler ends the whole loop and nobody learns about it.

I'll wrap the body of each iteration in its own try. A failure on one chunk is reported through connectionErrorHandlers with ex.Message, and the await foreach keeps going. The filter `when (ex is not OperationCanceledException)` lets cancellation still reach the outer catch, so shutdown keeps working. The outer catch (Exception) should also invoke connectionErrorHandlers, because errors from ReadAllAsync itself, such as a faulted channel, shouldn't vanish. One thing to note is that a chunk that fails partway may leave currentState with partial data. I accept that rather than rebuilding the state. Tests should cover three cases: a deviceDataHandler that throws once still allows later chunks to be delivered, the error handler receives the message, and cancelling ct produces no error callback.